The multiple-public-expense report sheets fill column 110 of each row with the wrong value from the 提供サービス_実績フォロー results grid. That column should carry a different grid column's value. Otherwise the printed certificates and forms show incorrect figures in that position.

Right now every report builder writes DataGridView2.Rows(i).Cells(8).Value into column 110 of its sheet row. A DBNull becomes an empty string, and any other value is written unsplit into one cell. The cause is probably that the grid's layout no longer matches: the value meant for column 110 now sits at cell index 10, not 8. I am keeping the IIf/IsDBNull guard and the row offsets exactly as they are and only changing which grid cell is read. The fix belongs at the read, not in a shifted target column, because the sheet templates have not changed.

The same Cells(8) read is repeated across many per-form modules: the 様式第二, 第三, 第四, 第八, 第九, 第十 forms and several サービス提供証明書 builders. All of them need the same correction, or the reports will disagree with each other. Some comments still say "Cell 8", so they should be updated as well. I should check that cell index 10 exists in every grid configuration so the read cannot go out of range.

A test should load a grid row with distinct values in cells 8 and 10 and confirm that column 110 shows the cell-10 value. It should also confirm that a DBNull in cell 10 produces an empty cell.